The polyline menu commands ("闭合多段线" and "不闭合多段线") decide whether enough points were picked by looking at the point list's `Length`. On `UPointList`, `Length` is the total length of the polyline, not the number of points. So two points picked less than 2 apart are rejected as "创建多段线失败". The closed command also closes a plain two-point line and doubles it back on itself. These checks should count the picked points instead. The tangent-circle commands must also keep building against the current object-selection helper.

Both polyline handlers get a `UPointList` from `TS模型.选择点(2)` and test `点s.Length < 2` before creating anything. `UPointList` derives from `List<UPoint>`, and its `Length` property adds up the distances between consecutive points. The guard therefore compares a distance with 2. A single point gives length 0 and is rejected correctly, but only by accident. Two valid points closer than 2 model units are wrongly refused. In the closing handler, `点s.Length > 2` decides whether to set `Closed`. Two points more than 2 apart count as "more than two", so `Closed = true` appends a copy of the first point and the result is a line that runs out and back. The intent is clearly a point count, so I switch all three comparisons to `Count`, which `List<UPoint>` already provides. With that, two points always make an open line, and only three or more get closed. Adding a separate point-count property would only make `Length` even easier to confuse.

A test should cover three cases: two close points are accepted, two far-apart points in the closed command are not closed, and three points are closed. I should also check other callers of `UPointList.Length` in the project for the same mix-up.

The tangent-circle handlers (相切相切半径 and 相切相切相切) call `TS模型.选择一个对象()` with no arguments. I pass `0` at each call to match how the selection helper is now called. I still need to look at what that parameter controls and confirm that 0 keeps the current single-pick behaviour. The null and type checks after each pick stay as they are.